When the application path or the UNC target contains spaces, creating the parent folder and the directory symbolic link fails or does the wrong thing. Both commands should work for any path, spaces included, so the configuration step completes on such installs.

At present the code builds shell command strings by plain concatenation. It runs "mkdir " + parentPath when the parent directory check does not return CST_RESPONSE_OK, then runs "mklink /D " + wAppliPath + "  " + wUncPath through AdxSadfsqCli.RunCmd. If a path has a space, the command interpreter splits it into several arguments. mkdir then probably creates several wrong folders, and mklink gets too many arguments or the wrong link name. The success check only looks at wRtn and at empty stderr, so some of these failures may go unnoticed or show up later.

The fix is to wrap each path in double quotes. That also removes the stray double space between the mklink arguments. Other options would be passing arguments separately or calling filesystem APIs directly, but RunCmd takes one string and the rest of the flow depends on its return codes. Quoting is the smallest change that keeps that flow. One edge case remains: a path that already contains quotes, or one that ends in a backslash, still needs a look. A test should check the exact command strings produced for paths with spaces.